Several fields in the save data do not come out in the XML under the names written beside them. The current map, the map tutorial status, and the spyglass and overworld unlock states for each realm (heart, club, diamond, spade, joker) should be stored under their short names, such as curMap, mapTutorialStatus, heartSG and clubOW. The character data block should be stored as "character". As things stand the save file does not match its declared layout, which makes it harder to read, inspect and keep stable over time. The serialized save should use the intended names and round-trip cleanly.

In SaveSystem, curMap, mapTutorialStatus and the ten SpyglassLockStatus and OverworldLockStatus fields carry [XmlEnum("…")]. That attribute renames enum members, not the members of a class that hold an enum. XmlSerializer therefore ignores the name on these fields and probably writes each one as a child element named after the field, such as heartSGUnlockStatus instead of heartSG. characterSaveData has the same kind of mistake. It carries [XmlArrayItem("character")], but it is a single CharacterSaveData, not a collection, so the name "character" never applies. The neighbouring fields already use [XmlAttribute] (curMapNode, spellSlots), and the list members use XmlArray/XmlArrayItem correctly, so the mistake is in how these particular members are marked.

I will mark the enum fields with [XmlAttribute] using the same names. Enums are simple values, and MapManager's RealmMap and Level already store enums such as realm and deck as attributes, so this matches the rest of the project. The serializer will still write each enum value by its member name. characterSaveData is a complex type, so it cannot be an attribute. It gets [XmlElement("character")] instead. MapSaveData.id and MultiplayerAction.button have the same XmlEnum-on-a-field problem and should change the same way.

The edge case I am most wary of is saves that already exist. If earlier files stored these values as elements named after the fields, the new attribute mapping will not pick them up. The fields would then fall back to their defaults, which is the first enum member. I still need to check whether any such saves exist and whether the load path has to tolerate them. A test should serialize a populated SaveSystem and assert that the root carries attributes such as curMap="Club" and heartSG, and that a character element is present. It should then deserialize the result and confirm every enum and the character data come back unchanged.